On an office style sheet (a theme) object, calling the setters for the object defaults, the extra colour scheme list, the custom colour list or the extension list always fails with a NoClassDefFoundError that names the element's type. The matching add-new and get calls already work, so a theme can be built up but these children cannot be copied in from another document. Each setter should store a copy of the given value, adding the child element if it is absent, so that the element shows up in the serialized XML.

Each of the four setters on CTOfficeStyleSheetImpl (object defaults, extra colour scheme list, custom colour list, extension list) starts out sensibly. It looks up the existing child element. If there is none, it adds one through get_store().add_element_user with the matching QName, such as objectDefaultsName or extLstName, and casts it with ByteCodeHelper.DynamicCast. After that it does nothing with obj2 and throws java.lang.NoClassDefFoundError with the interface name. So every call throws, and it probably leaves a freshly added empty element in the store when the child was missing. The error is misleading because the type clearly loads: it is used in the very cast before the throw.

The fix is to finish each setter the way XmlBeans setters normally go. I cast obj2 and the incoming argument (ctosd, ctcsl, ctccl, ctoael) to XmlObject and call set, which copies the argument's content into the target element. I could instead try to insert the caller's object directly, but set copies the content. That keeps the source document untouched and works whether the target already existed or was just added. The surrounding lock and lookup stay as they are. A null argument probably fails inside set, and I leave that behaviour alone.

The test should parse a second theme whose extLst holds an ext element with a uri attribute. It then calls setExtLst on a sheet that already has an empty extLst and checks that xmlText shows the copied ext child. That covers the replace-existing path. Similar checks for the other three setters, and for the case where the element is absent, would be worth adding too.